The type that holds a component library entry has a two-letter name, AH, that says nothing about what it is. Yet it is everywhere: report rows, the master library loader, peak and group checks, and the UI component lists. Anyone reading a signature like GetComponentRow(BasicComponentResult, AH, string) has to go and look up what AH is. The type should have a name that says it describes a component, used the same way in every place that refers to it. Behaviour, report output and library loading must not change.

Today a component entry is an AH. It carries ComponentName, CASNumber, Group, AverageRI and ReferenceRI. It also exposes static helpers. UZ gives a group's number or rank, QT a group name, and LE and AZ are group tests. In this reporting file, AH is the parameter type of GetComponentRow, GetDetailedComponentRow, GetDetailedComponentRowPlaceholder, GetComponentResultRow, GetComponentResultRowPlain and GetMissingComponentDetails. It is also the element type of the lists from CD.LN() and PU.Z(...) in GetComponentListSummary and the master-library pass. The group lookups in GetMissingComponentDetails and the result details also call AH.UZ and AH.QT.

Nothing here is broken. The need is readability. The name hides the most central data type in the reporting code. Every caller that builds, filters or prints components has to guess what AH stands for. I am renaming the type itself to ComponentInfo. A using alias, or a thin subclass or wrapper, would leave two names for one thing. It would also leave the opaque name as the real one that shows up in errors and tooling. A rename keeps one type and one meaning.

I am keeping the scope narrow on purpose. The static members UZ, QT, LE and AZ keep their names, so calls become ComponentInfo.UZ(...) and so on. Clearer member names are worth doing, but I can review them separately. Renaming them now would mix a type rename with decisions about what each helper really means. The same goes for CD.LN, PU.Z and UE.ZY: their return types change, their names do not. No logic changes either. The index check before ComponentInfo.LE in GetComponentListSummary, the null skips in the loops, and the early return on a load error or an empty master list all stay as they are.

The rename reaches well past this file. UE.ZY feeds the loaded components, LL and BL return component lists, and BL builds new entries from results. The ReferenceRI fill-in S and the confirm prompts P and M take components too. HU, NU and EN in the UI state use the type too. Fully qualified uses like global::A.AH.AZ and global::A.AH.UZ need updating as well as the short forms. Comments and doc text that mention AH.AZ, AH.UZ, AH.X or AH.W should follow, or they will point at a name that no longer exists.

The edge case I still need to check is whether the type name is stored or looked up anywhere at runtime. If the master component library, or any saved project data, is serialized with type names, the rename could break loading of existing files. Reflection or string-based type lookups would have the same problem. I need to search for those before landing this. I also need to check any designer or resource files that name the type, since a plain text search may miss generated code.

For verification, the first bar is a clean build across the whole solution. A leftover AH anywhere in code would fail to compile. Beyond that, a test should pin down that the reports are byte-for-byte the same before and after the rename. That covers the component list summary, the missing-component details from the master library, and the detailed rows, all produced from the same fixture results and library. A second test should load an existing master library file through PU.Z. It should confirm that the same components come back with the same names, CAS numbers, groups and RI values.